Every competition scene sets the same five pace fields on each athlete right after building it: base speed, minimum speed, acceleration, drag and breaking time. These are mostly identical copies. That makes the scene builders noisy, and it is easy to forget a field on a new athlete. The pace setup should live with athlete creation, with sensible defaults. Scenes should state only the values that differ.

Right now `Athlete<T, TEvents>` builds the controller, its sprites and the Animator child. Every caller then assigns `baseSpeed`, `minSpeed`, `accelerationFactor`, `dragFactor` and `breakingtime` by hand. The sprint, hurdles, pole vault, javelin and long jump scenes all use 1, 0.5, 0.12, 1 and 2. Middle distance differs only in acceleration (0.1). Rowing (0.5, 0.2, 0.1, 0.5) and swimming (0.2, 0.3, 0.1, 0.8) differ in all four tap values. `breakingtime` is 2 everywhere.

I'm adding optional parameters to `Athlete` with the common values as defaults. Moving the pace into the constructor helper keeps it in one place, and callers can override it by name or position. That beats a separate setter helper, which would still have to be called from each scene. `breakingtime` varies nowhere, so I'm fixing it at 2 rather than exposing it. These assignments happen before the sprite setup. That is probably harmless, but it's worth checking that nothing in the controller reads these fields while it is being added. Every scene loses its block of assignments. Middle distance passes `acceleration: 0.1f`, and rowing and swimming pass all four values positionally, in the order base, min, acceleration, drag. A test should check that each scene's athletes end up with exactly the values they had before, especially swimming, whose `minSpeed` is above its `baseSpeed`.